Several test methods in AmbientTests start with prefixes like "J27_" and "J26_", for example J27_props_play_on_enter_and_exit and J26_followers_close_Speed_of_the_gap_each_frame. These tags say nothing about the behaviour under test. They clutter the test runner output, and they make it harder to find a test by what it checks. Other test files probably carry the same kind of prefix. The tests should be named purely by the behaviour they describe, with the prefix dropped and the rest of each name unchanged. Test logic, data rows and assertions must stay exactly as they are.

Right now, six test methods in AmbientTests carry a "J27_" prefix and two carry a "J26_" prefix. The rest of each name is already a readable sentence, such as props_flag_a_body_inside or Sound_Roundom_starts_one_sound_at_random. The prefix comes first, so a runner that sorts names alphabetically groups these tests by tag and not by subject. The tag itself is an opaque code that tells a reader nothing about the scenario.

The fix is to strip the prefix and keep everything after it word for word. I want to keep that part exactly, including odd spellings like "Roundom", because it matches the type Sound_Roundom under test. "Fallow" in the follower test stays too, since that is also a class name the test uses. I'm not going to rename the production classes or rewrite the sentence-style names; that would be a separate and riskier change.

I also considered replacing the tags with something more meaningful, such as xUnit Trait attributes, which would keep the grouping in a form the runner understands. Nothing in these tests reads the prefix, though, and the task is to get rid of the noise, not to move it somewhere else. If someone later wants grouping, a Trait can be added without touching the names again.

Edge cases are few. xUnit matches InlineData rows to the method by position, not by name, so renaming a [Theory] does not affect its data rows. The new names must not clash with any other method in the class. From the visible methods they look unique, but I should check the rest of the file, since a "J26_" and a "J27_" test could strip down to the same name. The parameters, such as walkCleanShotStand, seconds, level and zoomIn/zoomOut, keep their names and order, so nothing inside the bodies changes.

Other test files probably use the same prefix scheme, so I'll search the project for method names starting with "J" followed by digits and an underscore, and rename them the same way. I'll also look for anything that refers to tests by full name, such as CI filters, scripts or documentation that select "J27_" tests. Those would silently match nothing after the rename. There is no new behaviour to pin down with a test. The check is that the suite builds, and that the same number of tests and data rows are discovered and pass as before, now listed under the cleaner names.